Tests that need to start at a particular level currently have to repeat the same steps: a fresh game, a guest login from the title, then loading the level the way the stage popup does. Stage tests should get a single shared helper for this. Some callers also need to stop before play begins, so the score tutorial stays on screen.

The shared test helper class already has NewGame, Scene, Click, Until and Find. Several new level tests need to begin inside a stage as a guest. Getting there means clicking "Guest" on the Title scene, waiting for UserData.Instance.playerProfile to exist, and then, on the host thread, calling SetupTopFriends with an empty list and loading the scene. That last part probably matches what the stage popup does before it opens a level. Without a shared helper, every test would copy this sequence.

I'll add a GuestAt(scene, started) helper that runs those steps and waits for the active scene. By default it also waits until Stage.StartTime is above zero. Stage one shows the score tutorial, which holds the stage before it starts, so callers can pass false to skip that wait. HintTests needs a seeded profile, so it keeps its own variant built on Guest.Login. The helper needs imports for List and SceneManager. Tests should check that Level1-2 and Level1-3 start, and that Level1-1 with false stays unstarted until the tutorial is dismissed.